Callers of the library helpers have to spell out arguments that nearly always take the same value. They must pass the map-jump flag to every async job and an exclusion array to every layer change, even an empty one. Those arguments should be optional so common calls stay short.

Right now Async requires callers to pass stopOnMapJump every time, though the usual intent is for a job to end on a map jump. SetLayer takes its excludes as a plain int[], so a caller with nothing to exclude must still build an array. It also cannot list a few layers inline. I'll default stopOnMapJump to true, which matches the parallel Utils.Async signature getting the same default. I'll mark excludes as params. Calls that already pass an array keep compiling unchanged, while new calls can leave it out or list values.

One edge case: with params, an omitted argument gives an empty array, not null. The exclusion check should still do the right thing for both, and that needs a look. Existing explicit-false Async calls keep their behaviour. A test should confirm that omitting the flag stops the job on a map jump, and that SetLayer with no excludes relayers the whole hierarchy.